The breakout discussion flow doesn't work end to end. When the host asks for breakout setup, no setup panel appears, and pressing Next on the setup panel never leads to the breakout overview. The overview's Back button announces that setup should reopen, but nothing acts on that. The toggle switches for "exclude self" and "how to assign" change their value without changing which button is shown. The host should be able to open setup, pick a number of zones and options, go on to the overview with those choices, and go back to setup again.

Today the overview's Back button raises VfbShowBreakoutSetupPanelEvent with the space owner map. The existing test only checks that the event fires with the same map. Nothing in VfbUiHandler listens for that event, and the setup view has no Next handling that builds the overview. So the flow breaks at both ends. The switch handlers in the setup view, such as OnExcludeSelfSwitchOnClick and OnChooseHowToAssignAutoClick, flip isExcludeSelf or isAutoAssign and the label text. They leave the same button active, so the panel doesn't show the new state, and a second press probably just repeats the same handler.

I want to keep the event as the single way to open setup rather than have the overview create the setup prefab itself. VfbUiHandler will subscribe in OnEnable, unsubscribe in OnDisable, and create a breakout setup prefab seeded with the event's owner map. A small BreakoutDisscussionSetupUiController sits beside the view. Its OnNextBtnClick parses the zone count from the view. It creates the overview with that count, the two switch values and the owner map, then destroys itself. Keeping this out of the view leaves the view purely presentational. Each switch handler will also swap the active state of its paired on and off buttons.

One edge case matters. The zones text starts as a placeholder, so Next must do nothing unless TryParse succeeds and the number is above zero. Otherwise the host could open an overview with no regions. Destroy is deferred, so any check that the setup panel is gone needs an engine step first.

The old combined test gets split. Room-change refresh stays in its own test. A new scene-level test loads VRMeetingViverseForBusinessManager and raises the setup event with a Bob owner map. It pins down these points: Next with the placeholder opens nothing. Picking the second dropdown item and flipping both switches, then pressing Next, destroys setup and gives an overview with two regions. The user list reads Alice (me), Bob (owner), Carol, Dave, in that order. Back then removes the overview and a setup panel exists again. That covers the full round trip rather than just the event firing.